The hex-upload and status code is hard to read. Local names give no hint of what they hold. The three blocks that copy hex lines into the write packet each use a throwaway name, B0, for the converted line. GetProgramStatus takes a parameter called Line1Count even though it carries the number of lines already sent. A buffer is also allocated and then overwritten at once. I want names that say what each value means and no wasted allocations. Behaviour and the bytes sent to the device must stay exactly as they are.

The upload loop fills the write buffer BW with up to three hex records per packet, at offsets P + 1, P + 22 and P + 43. In each block it converts the next entry of Lines with BE_UpdateHex.StringToBytes into a local called B0 and copies it in. That name says nothing, so I am renaming it to Record in all three places. Each local is scoped to its own if block, so reusing the same new name does not clash. GetProgramStatus builds the 0xFC command. It writes MaxLines at offset 1 and the count of lines already sent at offset 5, both as little-endian UInt32. The parameter name Line1Count hides that second meaning, so I am renaming it to LinesSent and updating its use inside the method.

In the same method, _Buffer is first set to new byte[4] and then immediately replaced by the result of BitConverter.GetBytes. That first allocation is dead, so I am declaring the variable without an initialiser. Both uses assign it before any read, so the compiler is satisfied. I am not restructuring the method or folding the two copies into a helper. The aim is only readability with identical bytes on the wire, and a wider refactor would be harder to check by eye. This matches the clean-up going on in the neighbouring files: stuff becomes Structure, _B becomes _Offset, and redundant casts and pre-allocations go away.

GetProgramStatus is private, and the parameter name does not affect positional calls. If any caller in the class passes the argument by name, though, it has to change, so I still need to check the call sites. Because nothing functional changes, a test should pin down the exact packet contents. Given a set of Lines, the 64-byte write buffer needs records at offsets 1, 22 and 43 as before. For known MaxLines and LinesSent values, the 0xFC packet needs 0xFC at byte 0, MaxLines little-endian at bytes 1–4, and LinesSent at bytes 5–8.